Tapping an app icon sometimes opens the wrong icon, or the tap misses, when the GUI camera size is not the default. The icons are drawn at offset horizontal positions. A single tap may also be handled on several GUI events in one frame. Icons should sit over their markers and respond exactly once to a tap on the icon itself.

The code turns each marker's world position into GUI pixels and stores the result in m_IconPos. The vertical coordinate is divided by CameraMgr.GetGuiSize(), but the horizontal one is not. At any GUI size other than 1, the icons drift sideways from their markers, and the hit rects drift with them. The x term needs the same division as y. The comment should then say that both axes are scaled. I keep the Screen.height factor on x because the orthographic camera's size is set by height.

The click check sits inside the drawing loop in what is probably OnGUI. OnGUI runs several times per frame, for layout, repaint and input events. Input.GetButtonDown("Fire1") stays true for the whole frame, so the check fires on every pass. isClick stops a second icon from opening, but it does not stop the same tap being handled on other passes. I will gate the check on Event.current.type being MouseDown so only the tap's own event counts. I still need to look at where isClick is reset. A test should place a marker at a non-default GUI size and check that a tap opens its icon exactly once.